The parameter of GetMoneyShortVariant is named `i`, a loop-counter-style name that says nothing about what it holds and clashes with the `idx` counter in the same method. It should get a descriptive name so the money-formatting helper reads clearly, with no change in behaviour.

GetMoneyShortVariant takes an int called `i`, copies it into `doubleValue`, then walks `NUMBERS_NAMES` from the end with `idx`. When no scaling step has happened (`idx` is still the last index), it returns `i.ToString(defaultFormat)`. Otherwise it formats `doubleValue` with "0.##" and a suffix. Having `i` as the input next to `idx` as the loop index makes the method harder to read. I'm renaming the parameter to `value`, which matches how `doubleValue` is already named, and updating its two uses: the initial copy and the early-return formatting. No logic changes.

This is a rename only, so the return value for any input stays the same. A C# parameter name is part of the public surface for named arguments, though. Any caller that writes `i:` would stop compiling, and the calling code probably needs a quick search for that. Existing tests for the formatting, such as values below 1000 using `defaultFormat` and larger values getting a suffix, should keep passing unchanged.